When a FrameMaker project is exported, a graphic that the book links but that has no XLIFF (for example a PNG logo in the target folder) is not carried along. The exported book then points at a file that is missing beside it. Export should copy such linked graphics next to the exported book, so that the output opens complete.

Today the export step probably works only from files that have XLIFF, so anything the MIF book imports by reference, such as an ImportObject naming logo.png, stays behind. This is a test-only change in this file. I want a test that builds a translated "Frame" project around Guide.mif, puts a small PNG in the target folder, and appends an ImportObject line pointing at it to the book. It then saves the book's XLIFF for de-de, runs ExportProjectController into Out/, and asserts that Out/Out/logo.png exists. The PNG is only a four-byte header stub, because what matters is that the file is present, not its contents.

Related work elsewhere has to keep pace. The skeleton's links have to be saved after UpdateLinks, or the rewritten paths are lost. The keyword scan should skip non-translation files such as images. Other tests cover copying a book that has no XLIFF and relinking a chapter from a sibling folder. The export code itself still needs a look, to confirm it follows the book's import links rather than only its XLIFF-backed files.